Settings for the Shared Parameters tool are never written back to the settings INI file. Local database folders and other options set there are therefore lost on the next load, while the other tools keep theirs. The shared enums are also being reorganised, and some members become aliases of one another; for example, `BuiltInDatabases` gains `None`, `Custom` and `UniformatII`. Saving and loading the Standardized Data visible-database flags must still produce exactly one entry per real database. Undefined must still be skipped, so that settings round-trip cleanly.

Right now the settings service brings the enums in through a static import of `JALRANIX.DALTATRO.Common.API.Enums`. With that class becoming a namespace, a plain using of `JALRANIX.DALTATRO.Common.API.Enums` is needed. When saving, the service adds standard entries for ModelChecker, EquipmentData, RoomAndAreaSync and the other sections. It never adds one for `settings.SharedParameters`, which is why those values don't survive a reload. The fix is to add that section through `GetStandardEntries` with `_sectionNameSharedParameters`, the same way the other tools are handled.

The enum change matters because `Enum.GetValues(typeof(BuiltInDatabases))` yields one element for each declared member, aliases included. So `None` and `Custom` show up with the same value as `Undefined`, and `UniformatII` with the same value as `UniFormat`. Both the read loop and the save loop would then handle the same database more than once. On save, that means duplicate keys in the StandardizedData section. On read, it probably means repeated entries in VisibleDatabases. Adding `Distinct()` to both enumerations collapses them by value. I prefer that to hard-coding a list, which would drift as databases are added. The existing `!= BuiltInDatabases.Undefined` filter still drops the aliased None and Custom, since they compare equal. One thing still needs a look: which name `ToString()` gives for an aliased value. The key written and the key looked up must stay stable and match what older files contain.

A test should save settings that include two SharedParameters LocalDbFolders and IFC removed from VisibleDatabases. It should then reload them with a fresh service. The folders should come back in order, IFC should stay absent, OmniClass should still be present, and the other sections' flags should be intact.